The mw form tests leave a default.ini behind in the test directory, because constructing the form writes one when none exists. Each run should leave that directory exactly as it found it, so later runs and other tests don't inherit a stray settings file. A default.ini that was already there before the tests should stay.

The test class already saves the static state it touches in readonly fields, such as module, the w_floor and w_weight clones, and mwInstance. Dispose puts that state back. Files are different: the mw constructor creates default.ini under Dir when it is missing, and nothing removes it afterward. So the first run quietly changes the directory every later run sees. Always deleting the file in Dispose would be wrong if a real default.ini already existed. Backing up and restoring its contents seems heavier than needed.

My plan is to record in a field whether default.ini exists when the test object is built, before any form is created. Dispose then deletes the file only if it was absent at that point. If the file was there already, the constructor may have rewritten it; I'm leaving that case alone. A test should check that the directory holds no default.ini after Dispose whenever there was none before.